The radius projector only drapes its mesh onto the ground correctly when the object sits at the world origin with no rotation or scale. Once the object is moved, rotated or scaled, the projected vertices land in the wrong place. It should follow the terrain wherever the object is placed.

Today the loop takes each entry of mesh.vertices, adds 100 to its y, and casts a ray straight down with Physics.Raycast against layerMask. Those vertices are in the mesh's local space, but the ray and hit.point are in world space. So the ray is fired from the wrong spot unless the transform is identity. The world-space hit point, lifted by 0.2 on y, is then written back as if it were local, which applies the object's transform a second time when the mesh is rendered.

I'll convert each vertex to world space with meshRenderer.transform.TransformPoint before building the ray. After a hit, I'll convert the offset hit point back with InverseTransformPoint. That handles position, rotation and scale together, where a plain position offset would not. One catch: the 0.2 lift is applied in world space before the inverse transform, so the offset stays 0.2 world units even on a scaled object. Vertices whose ray misses keep their original local value. mesh.normals is read but probably still needs a look, since the shape changes. A test should place the object at a non-zero position with rotation and scale over known ground. It should then check that every transformed vertex sits 0.2 above the surface beneath it.